The tool tests share saved texts in the registry, so one test's leftovers can leak into the next, and results can depend on order or on a developer's machine. Each test should start clean, as a new user would. The "brings back saved texts" test should save the text by typing it into the tool, the way a user does.

Right now nothing clears the Settings key under HKEY_LOCAL_MACHINE\SOFTWARE\PRITENOR\SheetMetalParts before a test runs. Whatever an earlier test or a manual session left there carries over, so any test that checks a field's starting text can pass or fail depending on what ran before. xUnit makes a new instance of the test class for each test, so the constructor is the natural place to wipe the key. I call DeleteSubKeyTree with throwOnMissingSubKey set to False, so a machine that has never saved anything does not throw.

Open_BringsBackSavedTextsCaptionsAndTheHiddenTemplate currently writes the value straight into the registry with Registry.SetValue. That only proves the form reads a key it expects. I would rather it cover the whole cycle: open the tool, type 425 into TextBox12, close it, open it again, and check the text returns. This depends on closing the form actually saving the texts, which probably happens in Form1's closing path and still needs a look. The test should then pin down that a typed value survives a close and reopen, with no hand-written registry value behind it.